The shared test helper classes in the NetworkSync test suite have cryptic one-letter-plus-"Kit" names. CKit holds the item helpers (avatars, ownership, claims, captured sends), and it calls into BKit for grabbers. A reader of ItemTests, InventoryTests, TumbleTests, SmoothingTests or FeatureTests cannot tell from a call like CKit.Own or CKit.Claim what kind of helper it is or where it lives. Give these helpers descriptive names that say what they cover, and update every test that uses them. Test behaviour and assertions must stay exactly the same.

Every test in this file reaches its setup and inspection helpers through a static class called CKit. Avatar(actor) builds a player grabber owned by that actor. Own(pgo, me) grabs the object as the client and lets the master grant it at epoch 1. Claim(actor, view, ...) asks the host for authority. Sent(code) and Ints(code) return the captured outgoing events for a given event code, and Set(cfg, value) returns a disposable that flips a config value and puts it back afterwards. Avatar itself forwards to BKit.Grabber(actor, 900 + actor). Going by its summary, CKit serves ItemTests, InventoryTests, TumbleTests, SmoothingTests and FeatureTests, so the name is read in many places and says nothing about what it does.

The cause is only a naming problem. These names are probably left over from the order the helpers were written in, and the letter carries no meaning for a reader. CKit is mostly about item handling: grabbing, owning, claiming, and inspecting events such as 151, 152 and 153. ItemKit fits that. BKit supplies the grabber and owner side used by the authority tests, so AuthKit fits it. I'm renaming both at once so that the cross-reference inside ItemKit.Avatar reads AuthKit.Grabber and nothing is left half-renamed.

The alternatives would be to split the helpers into several smaller classes, or to turn them into a base test class with inherited methods. Both would change the structure and touch how each test is written, which is far beyond what is wanted. A pure rename keeps every call site the same shape: only the class name before the dot changes. Members, signatures, the 900 + actor view numbering, and the Undo disposable behind Set all stay as they are. Keeping the classes static and internal also means no test project's access changes.

The main risk is that one call site gets missed. Because the old class name no longer exists, a missed call fails at compile time and does not go wrong quietly, so the build checks the rename for me. This file has many such call sites: the inventory helper HeldItem, the equip and unequip checks, the Strongman cargo-slot tests, and the hidden-object and OverrideDeactivate tests. The gun tests, the capability tests and the tumble tests also use Own, Hold, Claim, Sent, Ints, Rpcs and Set. Every reference to BKit in other test files has to move to AuthKit too, which I still need to search for across the project. The file names of the two helper classes should probably follow their new class names so they are easy to find. Nothing outside the test project should refer to these classes, but I'll grep to be sure.

I also need to keep the doc comment on ItemKit, which lists the five test classes it serves, accurate. The comments on Avatar and Own describe behaviour, not names, so they need no change.

No new test is needed, because behaviour does not change. What pins the rename down is that the whole test suite compiles and every existing assertion still holds unchanged. For example, the event payloads such as { 80, 1 } on event 153 and { 80, 2, 1 } on event 152 should match, and the InstantInventory and InstantTumble toggles through ItemKit.Set should still restore their configuration after each test, so tests stay independent of each other.